Detail and operation pages that other pages open by their path, such as the client query page under Cadastros/Cliente/Consultas, appear in no module's list, so the page catalogue does not know them. They should be catalogued too, and existing page ids must not shift.

Today the catalogue is built only from the modules' lists. Pages reached only by a path from another page, such as FrmCad_ClienteConsultaVO.aspx, the EFD reclassification operation page or the Dev and financial operation pages, are never catalogued. The fix adds them as a separate list appended after the existing entries. Existing ids are probably assigned by position, so appending keeps them stable. Merging the pages into the module lists would likely renumber them.

Once catalogued, these pages go through the web test that walks the catalogue. The test holds a dictionary of pages that are expected to fail, each mapped to its expected message. FrmCad_ClienteConsultaVO.aspx is named after no entity, so it gets no search configuration, just like the EFD CST tables. It therefore belongs in the SEM_CONFIGURACAO group. The other new pages probably need the same check, to see whether any of them also lack configuration or fail in other ways. The test should pin down that this page fails with exactly the SEM_CONFIGURACAO message and nothing else.